Loading player data from PlayerPrefs crashes when the stored string is present but is not valid JSON, for example after corruption or a format change. Malformed data should be handled like data that parses to null: fall back to defaults and overwrite the stored value, so the game keeps running.

Right now the load path reads the string under _key and, if it is non-empty, hands it straight to JsonUtility.FromJson<PlayerData>. The fallback only triggers when new_data comes back null. At that point it sets key, calls Init(initData) and SaveData() to replace the stored value with defaults. Unity's JsonUtility probably throws System.ArgumentException on malformed input instead of returning null. That exception escapes the load, so the existing fallback never runs.

I'll start new_data as null and wrap only the parse in a try, catching ArgumentException. A bad string then flows into the same null branch, and defaults get rewritten under the key. I'm leaving other exception types alone so genuine bugs still surface. I also need to update the comment on the fallback to mention the failure case. A test should put garbage under the key, load, and confirm the defaults are in memory and saved back.